Under Linux with Mono, the welcome wizard misbehaves in two ways. When the user presses "weiter" a second time, the database connection is already open from the first pass, so setting it up again fails. Opening the first-steps PDF (QT_FIRST_STEPS.PDF) either does nothing, or it throws and ends the wizard. The wizard should survive repeated "weiter", and it should show the PDF on Linux. If the PDF cannot be shown, the user should get an error message and the wizard should keep running.

Right now the wizard builds strCONFIL from the database path and password and assigns it to conFIL.ConnectionString. The comment there says the connection is opened before the password form appears and is not closed afterwards. If the user comes back and presses "weiter" again, the connection string is assigned to a connection that is still open, and that is not allowed. Calling conFIL.Close() just before the assignment handles both cases, because Close on a connection that is already closed does nothing. This keeps the later open logic exactly as it is. Creating a new connection object would be heavier, since other code probably holds on to conFIL.

For the PDF, Process.Start(strDATCONV) depends on a shell file association. Mono does not pass the file on to a viewer. On Unix, and only when the file exists, I call xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise the old call stays. Everything goes inside a Try block, and the catch shows a message in the usual "QUISY Time Error" style, because under Mono an unhandled exception ends the wizard. The test should check two things: pressing "weiter" twice raises no error, and when the PDF is missing or xdg-open is missing, a message box appears and the wizard does not crash.